Every converter that writes an output file repeats the same loop to pick a name that won't overwrite an existing one: base name, then base(1), base(2) and so on. Keeping these copies in step is error-prone. They should share one behaviour, so every output keeps existing files identically.

In the conversiones class, the Prionics export builds "Prionics yyyyMMdd_HHmm.txt" in the Italia folder. If that file exists, it loops with a counter and appends "(n)" before ".txt" until the name is free. Other converters carry the same loop with the prefix and counter name changed, and for the CYL xml output the extension too: Tuberculosis, Scrapie, Recenso, the Alnoza task files, and the CYL xml output. I want one function in the varios module that takes the base path and the extension and returns the first free name. This file then makes one call to it, and the other copies do the same.

I pass base and extension separately instead of a full path. That way the "(n)" goes before the extension, exactly as today, and the function needs no parsing of dots in folder or file names. One detail matters: the old loop calls Now again on every pass, so the timestamp could change between tries. The new call takes it once, which is more consistent. A test should check that an existing base.txt and base(1).txt lead to base(2).txt, and that a free name comes back unchanged.